The game's once-a-day moments don't follow the calendar day properly. The daily reward, the birthday countdown notice and the Easter egg wipe are each marked as done once the player finishes them. But a new day does not reliably make them due again, and a restart within the same day does not reliably keep their state. The news screen should also record the latest feed image on any opening that day, not only the first. Each should come back exactly once per new day, and a restart should neither lose nor repeat it.

When the date rolls over, DataManager's new-day branch stores DAYS_PLAYING and sets GameParam.IsNewDayRewards and GameParam.IsNewDayNews. Those GameParam flags live only in memory, so they describe the session that noticed the new day and nothing more. The screens themselves persist completion in PlayerPrefs under "hasReceivedDaily", "hasSeenBdayNotif" and "hasWipedEgg", writing 1 once done. I find nothing that puts those keys back to 0 when a day passes, which is probably why a done marker sticks. It would also explain why the existing egg test had to set "hasWipedEgg" and DAYS_EASTER_EVENT by hand to reach the later-day path.

The fix I want is to clear the three PlayerPrefs keys inside the same new-day branch and save at once. This puts the reset at the one point that already decides "this is a new day". The flags survive a restart, so a second start on the same day sees whatever the player actually did. I could have leaned further on the GameParam flags, since the code already uses them for rewards and news. But they vanish on restart: a player who quits before taking the daily reward would lose it, and the birthday notice would have no memory of having been shown. Persisting through PlayerPrefs is what makes "once a day" hold across restarts. The reset has to come before DATE_TIME is rewritten only in the sense of being in the same branch. It must not run on every start, or the birthday notice would reappear each time.

For news, the announcements scene parses the image link out of the feed into imgURL. I also want to keep it in s_tumblrUrl. The aim is that a later opening on the same day, when IsNewDayNews is no longer set, still leaves LATEST_URL pointing at the current image. I still need to look at where s_tumblrUrl is read and how LATEST_URL is written, to confirm that path works on a non-new-day start.

There are edge cases. A restart on the same day before the reward is taken must still show the daily button as due. The birthday countdown should appear on the first start of the day and not on a restart. The egg screen must treat the wipe as done for the rest of that day and offer it again the next day, advancing from "Day 1 of 7" to "Day 2 of 7". Backdating DATE_TIME by one day is enough to step into the new-day branch without touching the clock.

The tests need reshaping around this. The daily test gets a restart before tapping the daily button. The egg test drops its hand-set prefs, restarts the same day expecting the ok button, then backdates DATE_TIME and expects day 2. The news test restarts and checks that LATEST_URL is the feed's news_1002.png image.

A new birthday test can't set the clock. It reaches into Character's private static s_birthdays by reflection and moves key 18 (Jouga) to two days from today, restoring the real date in a finally block. It then expects a BirthdayScene whose ribbon reads "2 days left before\nJouga's Birthday!". After a restart it expects the GameScene instead.